The example project generates its scenes and prefabs from code, but what it produces cannot really be played. The showroom has no cars, the road has no traffic, pedestrians, pick-ups or props, and explosions and particles have nothing to draw from. Score and dialog pop-ups have no prefabs, the hat store has no catalog or button states, and the game screen has no star icons. The camera also has nothing to tell it what is near, far or ahead of it. The generated example should contain all of these, with simple placeholder art, so that a fresh project can be played from the menu through a level.

Today `Build` runs `Camera`, `Managers`, `Services` and the rest against nothing. The managers object gets a `PartRepository`, but nothing fills its lists. No `PoolManager` or `EffectsFactory` is ever created. The camera rig has a UI camera and nothing else. The menu screen list builds `ChooseAttachmentScreen` and `IntroScreen` with default fields. The game screen prefab sets a star tween whose config animates `"color"` toward yellow, but `StarsParent` has no children for that tween to act on. The cause is that there are no prefabs at all: no car, walker, pick-up, prop, goal, particle or UI effect exists for anything to reference. I am putting the placeholders in a separate `Parts` class, and `Build` calls `Parts.Build()` first so every later step can read its lists and fields.

That call has to come before `Managers()`, because `Managers` and `Services` read `Parts` directly. `Parts.Build` clears its lists before refilling them, so running the build twice does not double the repository entries. The repository gets the player cars, the one traffic sedan and the hats. A new `PoolManager` on the same object gets the pedestrian, the sedan, coin and fuel as powerups, the bin as a prop, and the checkpoint as a goal. `GetComponent<PartRepository>` assumes the repository was added earlier in `Managers`. That is how it reads now, but I should confirm it.

For `EffectsFactory`, I could assign each `FastPool` field by hand. Instead I loop over its public fields with reflection and give each `FastPool` one a particle named after the field with "FastPool" stripped off, with a preload count of 2. This keeps new effect fields covered without touching the builder again. The catch is that a field not named "…FastPool" still gets a particle, just named after the full field. Explosion layers come from `Layers.Mask` over player, traffic, pedestrian and prop.

On the camera rig I add three zones: Near, Far, and Front, which is offset 50 units ahead. They go through `Scenes.Zone` with `moving` set to true, because a trigger that moves with the camera needs a kinematic body to register overlaps. The services step pushes `Parts.Catalog()` to the PlayFab stub, so the hats the store shows exist server-side. In `Menus`, the canvas needs `worldCamera` set from `Camera.main` for world-space effects. That depends on `Camera()` having run and the main camera being tagged. The `EffectInterface` gets score, dialog, chat and goal-text prefabs, and the score pop-up interpolation is set to 5. I keep the hat screen and intro screen in locals so I can configure them: one button setup per purchase state and a 6-second intro timer. The same instances then go into `menu.Screens` instead of building fresh ones inline.

The star tween is the subtle part. The tween properties elsewhere become serializable and gain a `validate` check against the target's type. Rather than embed a `colorProp` config in the prefab, I keep a bare 0.3s tween and set `StarActiveColor` and `StarInactiveColor` on the screen, which probably applies the colors itself. I also create three `Image` stars under `StarsParent`, so there is something to light up.

A test should pin down the following after a build. The repository and pool lists match the `Parts` contents, and a second build leaves the counts the same. Every `FastPool` field on the factory is non-null with a source prefab. The rig has three zones, each with a kinematic body. `StarsParent` has exactly three image children. The menu list holds the configured hat and intro instances.